Rewarded video ads loaded through LoadRewardedVideo never send the user id or currency to the server. The ad that gets registered and loaded is built without reward data. I need the registered and loaded ad to carry the user and currency, so the server can validate rewards for the right user.

Right now LoadRewardedVideo assigns rewardedVideoAd as a RewardedVideoAd built from the id alone. That is the instance that gets registered on the gameObject, wired to the delegates and captured in loadedRewardedVideoAd. The RewardData with UserId and Currency is filled in, but it only goes into a second object, rewardedVideoAd1, which nothing uses afterwards. The existing comment already warns that a RewardData is required or registration fails. So the server-side reward callback has no user or currency to check.

The fix is to drop the throwaway instance and build rewardedVideoAd itself with the id and rewardData. Then loadedRewardedVideoAd is taken from that same object, so the delegates that compare against it still match. I don't want to keep two ads and swap which one is registered, because that leaves the same confusion in place. A test should confirm that the registered and loaded ad holds the passed userid and rewardid. It should also check that the label parameter, which this method doesn't use here, still behaves as callers expect.